The import-product article display has to keep working now that measurement-unit ids are no longer plain integers. An article with no secondary unit should still be looked up with the empty id and still show zero secondary quantity and cost. The export screen should behave the same way.

The constructor copies the display fields from exportProducArticleForDisplay. For the secondary unit, it coalesces a missing SubMeasurement to the literal 0 and passes that to BLL.MeasurementUnitOfProduct.FindName. SubValue and Fee2 also default to 0. The literal 0 only fits while the unit id is an integer. The unit id type is probably changing elsewhere, so the fallback has to become the empty value of whatever that type now is. Coalescing with default does this without tying the form to one type. I am keeping the lookup for a missing unit rather than skipping it, because skipping would change what the screen prints. The export counterpart gets the same edit, and its comment should say "the empty id" instead of "unit 0".

One open question is what FindName returns for the empty id. I still need to check that it gives the same name the old 0 lookup gave. A test should build an article with null SubMeasurement, SubValue and Fee2. It should check that the sub-unit name matches the empty-id lookup and that both values come out as zero. It should also check that a real sub-unit still resolves to its own name.